When an oil tank blows up, the explosion effect appears in the wrong place instead of at the tank. It should appear at the tank's collider centre, pushed back along z, and a tank must still explode only once per destruction.

Right now `DestroyItself` disables `collider` first and only then reads `collider.bounds` to place the `baozha` explosion. The point of disabling first is to stop later contacts from setting off a second explosion. But a disabled collider's bounds come back empty: the centre is zero and the size is zero. So the explosion lands at the origin rather than at the tank, and the z offset of half the x size becomes nothing.

The fix is to keep the guard but move it. I read the bounds and set `boom.transform.position` while the collider is still enabled, and disable it right after. The rest of `DestroyItself` runs within the same call, so the later disable should not open a window for a second trigger, though the contact callbacks still need a look. I could cache the bounds before disabling instead, but reordering is simpler. I'll also update the doc comment so the ordering stays intentional.

A test should pin down two things. The spawned explosion sits at the tank's bounds centre minus half its x size on z. Repeated contacts still produce only one explosion.